In the Windows Mobile dialog view, tapping inside an entry's text box does not reliably leave its editor open for typing. Handling the tap moves the focus away from the entry and back again. Also, if the user types a value and presses Save while the editor is still open, the typed value can be lost.

A tap anywhere inside the text box should open the editor, focused and showing the current value. Save pressed mid-edit should keep what was typed, with the entry's unit appended, for example "2.75 m" for a length entry hinted "m". Date fields should likewise open their picker when tapped on the shown date.

The test comment records how a tap plays out: the entry moves the focus away and back. The focus loss on the way probably tears down the inline editor, so the user ends up with no editor, or one that is not focused. The Save button takes the focus before its click is handled. So a value that is only committed on some later event probably never reaches the entry's Value, and Save persists the old one. Both problems sit in how the entry's editor reacts to focus changes. I still need to check the exact handler in the entry and panel code.

My fix is to let the transient focus change during a tap leave the editor open and focused. When the editor loses focus for real, I commit its text through the normal number formatting, so the unit hint is appended. I prefer committing on focus loss to teaching Save about open editors. Save already takes the focus first, and any other control that steals it gets the same result. A related problem shows up in the date element: its value label swallows taps meant for the content panel, which opens the picker. Setting IsHitTestVisible to false on that label lets those taps through.

The test should go through the real input path rather than calling the entry directly. It sends OnMouseDown and OnMouseUp to the UIElementPanelControl at the centre of the UITextBox, using its HostLocation. It then asserts that a single TextBox editor is visible and focused and holds "1.50". Next it sets the editor's text to "2.75" and moves the focus to MainActionBar, the way Save does. Finally it checks that the Length entry with hint "m" now reads "2.75 m".